The camera device view model doesn't build against the current project: its constructor uses a LoadingDevice value that no longer exists, and it imports a Tree namespace the file doesn't need. The camera view needs to compile and start in a neutral loading state, like the other device view models.

Right now the camera view model's constructor sets Loading to LoadingDevice.IsLoading. It also has a using for the Common.ViewModels.Tree namespace. The alarm system view model is being moved to the LoadingDevice members None, Loaded and NotLoaded, and its constructor now starts at None. IsLoading is probably gone from the enum, so this file has to follow. I'll use None as the starting value here too, because an object that has just been built hasn't started loading anything. NotLoaded seems to mean a device is present but its data is incomplete, and that's a claim the constructor can't make. I'm also dropping the Tree using, since nothing in this file seems to reference it. I still need to check that nothing else in the camera view model refers to that namespace or to old enum names.

Whatever code later sets Loading to Loaded or NotLoaded probably stays as it is. I should still grep the camera files for other old LoadingDevice members. A test should build the view model and check that Loading is LoadingDevice.None before any device is initialized. It should also confirm the project compiles once the old enum member is gone.